The scripted playthrough in Program stops once the character is created. The town doors, the church potion shop, the return to town and the inventory panel are never exercised, so nothing in the walkthrough output would show a break in those parts. The run should go on from character creation: walk the player to the Church door and go in. It should list the potion slots with their costs and owned counts, try a purchase the player cannot afford, leave with F, and then open the inventory and print each stat and potion count.

At present the entry point clicks Play on the main menu, runs the host once, calls CreateCharacter and ends there. The walkthrough never drives the town. No door prompt, shop, return to town or inventory UI ever appears in its output, even though the scene tests now cover those parts one by one. I want one continuous story after character creation, so I add a VisitChurch step right after CreateCharacter.

Getting into a building takes two steps, and I give each its own helper. WalkInto finds the Player and the named door. It sets the Horizontal axis toward the door and runs frames until the player is within 0.25 along x, measured in the direction of travel, so an overshoot also ends the loop. Then it zeroes the axis, touches the door to fire the trigger, and prints the doorText prompt. Enter presses F, sends OnTriggerStay2D, runs a frame, releases F and runs once more. This matches the EnterDoor helper that the scene test base class gets, plus the extra frame after release. I copy it into Program rather than share it, because that helper is a protected static on the test base class. Walking to the door, instead of only touching it as the tests do, makes the run read like a player session.

Inside the Church I print the name, cost and owned count for slots ChurchShopButton0 through 3. Then I try to buy a Health Potion with whatever coins the new character has. The expected result is a refusal: the owned count and the coins stay the same and the pressed colour changes. I print all three so a wrong success shows up. This only holds if the starting coins are below the potion cost, which I should confirm. F then goes back to town, and I print the player position next to spawnPoint0, which should match. Last, the portrait button opens the inventory. I print the panel alpha, each stat and potion label, the coin counter and the stat point cost.

The checks I care about are that the door prompt appears, the refused purchase leaves the money alone, the player reappears at the Church spawn point, and the inventory panel becomes visible with sensible numbers.